The project does not build. frmTerminalKontrolluSarfVerme and frmTerminalIrsaliyeGaranti declare the same static "gelen…" and document-type fields in more than one partial part, and some code reads those statics through `this`. Each field should have one declaration, so the screens compile and open with their incoming values set.

Right now this part of frmTerminalKontrolluSarfVerme declares gelenIsEmriNo, gelenKaynakDepo, gelenProjeKodu, gelenSorumlulukMerkezi, gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade, gelenDisTicaretTuru, evrakTipi, normalIade and girisCikisTipi. Two other parts of the same class declare overlapping sets, which gives duplicate-member errors. Elsewhere, calls like `this.gelenTip` and `this.evrakTipi` read statics through an instance, which is also a compile error. I'll delete these duplicate blocks and call the statics without `this.`. I'm not turning them into instance fields, because callers set them on the type before creating the form.

One removed block has initializers: an empty string, zeros, and evrakTipi set to "0". I still need to check that the declaration I keep has every field used here, including gelenProjeKodu, gelenSorumlulukMerkezi and girisCikisTipi. It should probably keep those defaults too, so evrakTipi doesn't start as null. frmTerminalIrsaliyeGaranti needs the same cleanup. A test should build the project, set the statics, open each screen on an STA thread, and check that no exception comes up.